The client data classes, including the measurement block with SVM, device status, range, oversampling, raw data, sampling rate, duration, frequency and data properties, no longer build against the current VELNENEX.Core. Blob is no longer a namespace that can be imported. The core's lazy property-creation helper now takes the backing field by reference rather than as an output parameter. These classes need to compile again against the updated core. Their properties must behave exactly as before: created lazily on first read, reused afterwards, and replaceable through the setter. The field IDs must stay the same so stored objects keep loading.

Every property in this class uses the same lazy pattern. The getter checks whether the backing field, such as _m_prop_SVM or _m_prop_Device_Range, is null. If it is, it calls _CreateProperty with the matching _fieldID_ Guid and the field as an out argument, then returns the field. The setter assigns the field directly. The file also imports VELNENEX.Core.Types.Blob as a namespace so it can use the blob-related types. Both of these now clash with the core library. Blob is a type, so a plain using directive on it fails. The core's _CreateProperty expects its second argument by ref, so every out call site fails to resolve.

For the import, I can write using static VELNENEX.Core.Types.Blob. That brings Blob's nested types and static members into scope under the same short names, so the rest of the file stays as it is. The other option is to qualify each use as Blob.Something. That would touch many more lines, and the other data and command classes are moving to the static import anyway. Keeping all of them on one form makes the project easier to read.

For _CreateProperty, I only change out to ref at each call site. I considered adding a local out-style wrapper in the base class, but that would hide the core's intent. The core probably wants to see the field's current value, so it can skip creation or reuse an existing property, and a wrapper would leave every generated-style class inconsistent with the core. Passing a field by ref raises no definite-assignment problem, because fields are always initialised. The getter still only calls _CreateProperty when the field is null, so in practice null goes in and the created property comes back. The null check, the returned field and the setters all stay untouched. Lazy creation and replacement through the setter therefore behave as before. The explicit generic form, _CreateProperty<IValueProperty<float>>, changes the same way in the command classes.

The same edit has to be made across the project. That covers the transformation class with TX, TY and TZ, the AC voltage and frequency measurement class, the offset and shift command, and the lamp description class with application, ballast and bulb group. Some of them carry using directives that no longer resolve or are unused, such as VELNENEX.Core.Types.Math, ELVIFEN.Sensors, Tools.Statistics and a helpers namespace, and I remove those. In the command file, the static Blob import may bring in a member that collides with String, so an alias to System.String probably belongs there. A small report element class that holds an ObjectID Data property also needs to exist in VELNENEX.Reports, written with the same ref pattern. I still need to check the files I haven't opened for any remaining out call sites.

A test should create an instance of this class and read each property. It should assert that the first read returns a non-null property and that a second read returns the same instance. It should also assert that assigning a property through the setter replaces it without a new one being created. A round trip through storage should confirm that the unchanged _fieldID_ Guids still map old data onto these properties.